Null-argument guards across the converters and services are written as discard assignments of the result of `AssertNotNull`, such as `_ = data.AssertNotNull(nameof(data))`. This reads as though the returned value matters when it never does, and it adds noise to every constructor and conversion method. I want these guards to read as plain statement calls, consistently in every file that uses them, while each method still rejects a null argument exactly as it does today.

Today the constructor of `RealmIssueFieldTemplateManagedEntityConverter` checks `metaDataConverter`, `contentTypeConverter`, `dataTypeConverter` and `issueFieldTemplateFieldBoxConverter` with `AssertNotNull`, throwing the result away through `_ =`. Only after that does it assign the fields. `DoConversion` guards `data` the same way before calling `Create(data)`. The only purpose of the guard is its side effect, which is throwing on null. The discard just mirrors a return value that nobody reads.

I am rewriting each guard as a bare call, `x.AssertNotNull(nameof(x))`, and changing nothing else. The order stays the same: every dependency is checked before any field is assigned. Some comments depend on that, such as the one in the issue-status service saying a null argument fails construction without leaving a partly built service. The other option would be to make use of the return value, for example `_field = x.AssertNotNull(...)`. That would fold the check and the assignment together, but it would change the check-then-assign structure those comments describe, and it only works if the method returns its argument. I have not confirmed that it does, so that still needs a look. The same edit has to go into the sibling converters for issues, subscribers and display field templates, into the data migrator, and into the issue-status service. I should search the project for any remaining `_ = ` guard that was missed.

Tests should pin down that each constructor still throws when any single dependency is null, that `DoConversion` still throws on null `data`, and that the subcategory overload in the status service still rejects null.